On printed card receipts, the "Suggested Tip" block shows a "Sum" line for each of the store's three tip percentages. That sum is built from the invoice's Amount, not from what the customer actually owes. When the two differ, for example after a discount, the receipt suggests a total that doesn't match the bill. Each "Sum" line should show the invoice total plus that tip. Then customers and staff see a figure that agrees with the charged amount, in both places the suggested-tip block is printed.

There are two places where the receipt text is assembled, and both append a "Suggested Tip:" section. Each one writes three lines, one per Common.Store.Tip1, Tip2 and Tip3, and every line prints this.invoice.Amount plus dcTips1, dcTips2 or dcTips3, formatted with "C". The comment at the first site states the current behaviour outright: the sum adds the tip to Amount, not to the discounted base. So whenever Amount and the figure the customer pays diverge, the "Sum" is wrong. The invoice already exposes Total, which is probably the figure printed as the bill, so the base should be this.invoice.Total.

The fix is to switch the base to Total at both sites and reword the comment to say the sums add the tip to the invoice Total. I'll also drop the old example figures, which describe the behaviour I'm removing. I'm leaving dcTips1–3 alone here, but I should still check how they are computed. If they come from Amount, the tip percentage and the new sum would rest on different bases, which could be surprising. Changing that is a separate decision, so I'll only confirm it rather than fold it in. The two blocks are near-duplicates, and pulling them into a helper would stop them drifting apart, but I'd rather keep this change minimal. I just need to make sure both copies change identically, since fixing only one would leave the receipts inconsistent between the two print paths.

A test should build an invoice whose Total differs from its Amount, with known tip percentages. It should then assert that each of the three "% Sum:" lines equals Total plus the matching tip, formatted as currency, and it should cover both receipt paths. A case where Total equals Amount confirms nothing changes in the ordinary situation.